When an XMI file that applies SysML stereotypes is imported into a new project, the project can come out with a non-SysML perspective, depending on the project type the parser reports. These imports should always produce a SysML project, so blocks and requirements open in the right perspective.

Today the XMI importer creates the new project with the perspective it gets from ToPerspective(view.ProjectType). For files whose stereotypes carry the "sysml" prefix, the parsed project type can be something other than SysML. The project is then created with the wrong perspective, even though it contains c.Block and c.Requirement elements. I plan to decide the perspective from the stereotypes the file actually applies. If any entry in view.AdditionalStereotypeNodes has the prefix "sysml", compared case-insensitively, I force ProjectPerspective.SysML; otherwise I keep the ToPerspective mapping. I prefer this to changing ToPerspective itself, because the parser's type may be right for other formats, and the stereotype evidence is more direct.

For the test, the existing import-export test already checks that the satellite project ("卫星") round-trips its name, ids and schema ids. I am adding an assertion that ProjectService.ProjectPerspective equals ProjectPerspective.SysML. That pins the behaviour for a SysML-stereotyped file.